The partial DatasetParameterContainer class declares the same fields in several of its files, including LocalUserLevel, the analog input selectors and STD_LockingState_1. Clashing member declarations break the build. Each field should be declared once, with the name-based dependency links still working.

This file declares LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, HBM_BurstCommand_1 and STD_LockingState_1. Its sibling partial files of DatasetParameterContainer redeclare the same fields, so C# reports duplicate members. The comments say the DependencyAttribute strings name these fields and that the GlobalDep classes react to them. That is why I keep the names exactly as they are and only drop the extra copies. Renaming a field, or wrapping it in a property, would break those string lookups without any compiler error.

Here I keep HBM_BurstCommand_1, because a sibling file also drops its copy of that field. I drop the other four fields along with their comment. I still need to confirm that every field dropped from any partial file survives in exactly one place. A test should build the assembly and check by reflection that each name used in a dependency string resolves to exactly one field.